The binary message class in the Delta series logger additions has fields whose names say the wrong thing. The backing fields for the float min/max values carry a "dbl" prefix. The channel-number field carries a "b" (byte) prefix but holds a ChannelIndex. In the header decode, the value taken from bits of bytes 1 and 2 and passed as the hour of the timestamp is named as a year. Anyone reading or maintaining the decode is misled about what each value is. The names should match the real types and meanings, and the behaviour should stay exactly the same.

The nested message class exposes MinValue and MaxValue as float properties, backed by float fields called m_dblMinValue and m_dblMaxValue. It also exposes ChannelNumber as a ChannelIndex backed by m_bChannelNumber. The prefixes suggest double and byte, which is wrong. The bigger problem is in the header decode. The code builds a local named iYear from the low bit of a_Header[1] and the high nibble of a_Header[2]. It then passes that local as the hour argument of the DateTime constructor, while the year comes from DateTime.Now.Year. Five bits give a range of up to 31, which fits an hour far better than a year. The comment right above it already says the year is not given. So the name is what misleads: a reader could "fix" the code by moving iYear into the year slot and break every timestamp.

I'm keeping this to a pure rename. That means m_fltMinValue and m_fltMaxValue for the floats, m_ChannelNumber for the channel index, and iHour for the decoded hour. The property names stay as they are, so callers are unaffected. The fields are private to the nested class, so only the accessors and declarations inside it need updating. I could also widen the min/max fields to double to match the old prefix, but that would change the public float type and the stored precision. That is a behaviour change, not a naming fix. Similarly, I leave the fixed minute of 15 and the reliance on the local clock for the year untouched. The existing comments already describe that behaviour, and changing it is out of scope.

Nothing else should need to change, though I'll check for any reflection or serialization by field name, which would probably be unusual here. A test should pin down that decoding a known header yields the same month, day and hour as before, with minute 15. It should also confirm that an out-of-range hour value, above 23, still throws and fails the decode, exactly as it does today.